When the range detail popup opens, its rows sometimes show stale or empty values until something else triggers a refresh. The popup should show current values as soon as it appears. Otherwise the user sees wrong numbers for a moment, or until they interact.

The open path first rebuilds the rows with BuildAllRows. It then calls RefreshRangeDetailValues, applies the form size and position, and only after that shows the popup. As the new comment notes, the refresh skips a hidden popup. So calling it before the popup is visible probably does nothing, and the freshly built rows keep whatever placeholder content they started with. I'd rather not loosen that visibility guard, because other callers probably rely on it to avoid wasted work while the popup is closed.

The fix is to move the refresh call so it runs after the show block, which sits inside a try with an empty catch. It stays ahead of the button text change to "とじる". I also reword the existing comment so it says values are updated after display. If the show step throws and the popup stays hidden, the refresh just skips, which is harmless. A test should open the popup and assert that the row values match the current screen state straight away.